When the Modbus tools open a connection, the slave address is explicitly narrowed to a byte before it goes to `ProtocolsManager.Connect` and before it is written to the connection debug log. This conversion should not be hidden inside the connection code. The address should be passed through exactly as the caller supplies it, so the value the protocol manager gets and the value the debug log records are the caller's own. Any mismatch then shows up at compile time instead of being silently converted, and the connection paths read the same way.

In the connect routine, each branch writes a debug line through `ConnectionDebugLogger.DebugFormat` when debug is enabled. That line uses `_InformationMsgProtocolManagerConnectArgumentsDebugFormat` with the owner id, the slave address and `_CommunicationRequestTimeOut`. Under the `!HasGlobalCommunicationLost` guard, the branch then calls `ProtocolsManager.Connect`. In every one of these places the address is written as `(byte)modbusSlaveAddress`. The cast is repeated in three debug calls and in the connect calls that fill `connectionDatas` and `connectionDatas2`. If the variable is already a byte, the cast is noise. If it is wider, a value outside the byte range would quietly wrap, and nothing would make that visible. Either way, the call site should not be deciding the address's representation.

My plan is to drop the cast and pass `modbusSlaveAddress` straight through in all of those places. I considered a single local holding the converted value, reused for the log and the connect. That keeps the narrowing, just in one spot, which is the part I want gone. I also considered adding range validation here. That belongs with whoever produces the address, not in the connect path. So I am removing the casts rather than centralising them.

The edge case is the declared type of `modbusSlaveAddress` compared with the parameter type of `ProtocolsManager.Connect`. If the variable is wider and `Connect` only accepts a byte with no matching overload, the build breaks. I still need to confirm the types before relying on this, and the compiler will settle it. For the log, the boxed argument changes from a byte to the variable's own type, but a numeric format argument should print the same digits. I also need to look at the connect call that fills `connectionDatas1`. Its debug line loses the cast too, so its call should match the other two branches.

A test should check that `ProtocolsManager.Connect` receives exactly the address the caller supplied, in each branch that reaches it. It should also check that the connection debug line contains that same address next to the owner id and timeout. A further case should confirm that when `HasGlobalCommunicationLost` is set, `Connect` is not called and the connection data stays null, so the guard's behaviour is unchanged.